Crouch-walk forward and sideways animations play at the wrong rate because they ignore the speed value the blend weights use. Walk/run blending also under-weights or switches off an animation when two blend slots share one clip. Both should animate smoothly and in sync with movement.

In CrouchState the forward and side slots get their weights from num3 and num4, but their playback speed comes from the raw speedF and speedH divided by SPEED_WALK. The code already computes num and num2 for those directions, probably the adjusted speeds that feed the weights. Using the raw inputs lets the clip rate drift from the actual crouch movement. I want the speed to use num and num2 so rate and weight share one source. The check is that the side slot's speed follows num2 in the same way the forward slot's follows num.

In WalkRunState the weight loop writes currentWeights[j] into animStates[j].weight and sets enabled when it is above 0.01. When animStates[4] is the same object as animStates[3], the pass for index 4 overwrites what index 3 just wrote. Slot 3's weight is lost, and the shared state can be disabled while slot 3 should still be visible. I plan to add currentWeights[3] to the weight at index 4 whenever the two states are the same, and base enabled on that sum. Deduplicating the state array would touch more code. A test should give slots 3 and 4 one shared state, with weight in slot 3 and near zero in slot 4. The shared state should stay enabled and carry the summed weight.